Workspaces that contain tables opened from the map catalogue are handled incorrectly whenever the table paths use forward slashes instead of backslashes. This happens when MapInfo or the host reports paths in that form. Such tables are not recognised as catalogue tables, so saving a workspace leaves their raw paths in place instead of coding them by catalogue id and type. Loading and relinking that workspace later then fails.

Catalogue tables should be recognised, coded and restored no matter which separator the path uses, so that saved workspaces are portable and stay valid.

Several regexes in MiWor decide whether an "Open Table" path points into the map catalogue. One is built into rxFindPath, and two more are built as rx2 when an OpenTable_Class match is examined. Each is the escaped MapMngrConst.dir.FullName, then a numeric id folder, then reg, lnk or fil, then a file name, with a literal backslash between every part. When a path arrives as dir/17/lnk/roads.tab, none of them match. The table is then treated as an ordinary local file, and the %lnk / %reg / %fil coding is never produced.

The shared _path pattern has the same assumption. It repeats file-name chunks joined by backslashes only, so a slash-separated path probably gets cut off at the first "/". That happens because the name classes in _fname and _fnameq exclude "/". The generated ot_path regex in the parser behaves the same way, and so do the two id-extraction regexes in MapMngr. All of these have to agree. If one accepts slashes and another does not, a path could be captured as a whole and then fail to yield an id, or the reverse.

I could normalise every path to backslashes before matching. But paths reach these regexes from many places, including parsed workspace text, MapInfo replies and saved xwor files, and the matched text is also written back out. Rewriting it would change what lands in the file. Changing only the separator in each pattern to the class [\\/] is smaller and local. It leaves the captured text untouched, and the named groups id and typ stay the same. Because the name classes already exclude "/", the new class cannot make a name chunk swallow a separator, so matching stays unambiguous.

Some edge cases remain. The directory prefix is still inserted through Regex.Escape, so its own separators are matched literally. A path whose prefix uses one separator while dir.FullName uses the other will still fail to match, and mixed forms inside the prefix deserve a look. The optional drive part in _path and in the parser regex stays as "[a-z]:" followed by a backslash only, which fits Windows drive paths. Unquoted and quoted variants both need the change, using the {4} and {5} file-name patterns respectively. The reg/lnk/fil masking trick in MapMngr, which substitutes a literal "?", keeps working because only the separators change. I need to apply the same edit consistently at every site: rxFindPath, both rx2 constructions, _path, the ot_path parser regex and the two MapMngr regexes.

The tests should stop depending on the Windows path form. One should register a catalogue map with PutMap, open it through MiTab.TableOpen as Linked, build a map window from it together with a local table, and save the workspace. It should then assert that the local table is numbered (%tab=1 with its path) and that the catalogue table is coded as %lnk= followed by its id. Loading the workspace back should restore both tables in the map windows.

A group-save test should use a catalogue table in the same way. Its folder lookup should also pick the item by id, because the catalogue map now shares the folder. The table-styles test should likewise expect the dialog to list the zone table opened from the catalogue under its real id and alias, instead of a row injected by hand.